The ESC/POS command set for thermal printers cannot yet be built in the DradaRex.PrintModule.Devices namespace. Its code needs printer text encodings, a way to turn text into bytes in the printer's encoding, and a way to prepare barcode data for GS k under readable names. Without them it does not compile.

The command-set code is moving to the DradaRex.PrintModule.Devices namespace, along with a new set of ESC/POS enums for justification, fonts, print modes and status flags. EscPosCommandSet now imports that namespace instead of the Shared.CommandSet one. That code reaches for an encoding factory, a text-to-bytes helper and a barcode data encoder under plain names. Today the working pieces exist only as PrinterEncodings, nmdmjt.edirin and vufrwd.amc, and the meaning of those last two names is unclear.

I don't want to duplicate their logic. I'll add a second namespace block in this file with thin forwarders. EncodingFactory derives from PrinterEncodings and hides Instance with `new`, so callers get the same encodings under that name. TextEncoding.GetBytes passes straight to nmdmjt.edirin. BarcodeData.Encode passes straight to vufrwd.amc. All of them stay internal. Behaviour should be identical byte for byte. A test should check that each wrapper returns the same bytes as the helper it forwards to, for example for Cyrillic text and for barcode payloads.